The xdoc2txt plugin has no entry in the application's settings screen, so users cannot reach its loading options from there. Other document and editing plugins should appear there too. Each should show up as its own page, in a sensible order.

Today the xdoc2txt module's OnInitialized is empty, with a comment saying there is nothing to set up after initialization. So nothing tells the settings screen that an "xdoc2txt読み込み設定" page exists, even though the module probably has a settings view. The same gap exists in the text-edit, data-grid edit and core document modules. Each of them gets its own registration at the same point, with its own order numbers.

I resolve ISettingViewRegistrator from the container in OnInitialized and register a SettingViewDescriptor. It takes a label, SettingViewGroup.None, the order 104, the view name "XDoc2TextSettingView", false, and AlwaysTrueAvailability.Instance. Doing this in OnInitialized, not in RegisterTypes, means the registrator has already been registered by then. The order 104 places it right after the document module's pages at 100–103 and before the editors at 110 and 111. This needs a using for Cydevex.JukeDoX. I still need to check that a view named "XDoc2TextSettingView" is registered for navigation. A test should confirm the descriptor is present with that order and view name.